The SqlType enum has no members for several kinds that the shared type replacers in 187 (SqlToOtherDataTypeReplacer, SqlSimpleDataTypeReplacer, SqlStringTypeReplaceDelegate) map. Those include BIGSERIAL, Record, UNIQUEIDENTIFIER, DateTimeOffset, VARIANT, enum, string, float, int, binary and time-without-time-zone. The replacers cannot name these kinds, so their mappings do not compile. The kinds need to be available in SqlType. Where a kind comes from a dialect, its value must match what that dialect's nodes produce.

SqlType currently ends with UnknownType = 1024 and SmallDateTime = 908. SmallDateTime sits at the T-SQL keyword ordinal, so a cast from TSqlType gives the same value. Dialect nodes compute their kind as (SqlType)kind, and the Teradata symbol types cast TdType values the same way. If I add a dialect kind at an arbitrary number, a replacer keyed on it never matches what a node's Value reports. IType is gaining Value, and the replacers key their mappings on it.

So I place the dialect kinds at their keyword ordinals. BIGSERIAL goes to 665 and Record to 798, from PgType. UNIQUEIDENTIFIER goes to 948 and DateTimeOffset to 704, from TSqlType. VARIANT goes to 618, from SfType, which is also the value the matching SqlTypeAlias member uses. I should recheck each number against its dialect enum. The rest (ENUM, TIMESTAMP8, TString, FloatType, IntType, TimeWithoutTimeZone, BinaryType) have no keyword, so I number them from 1025, after UnknownType. A test should pin that (SqlType)PgType.BigSerial, (SqlType)TSqlType for uniqueidentifier and datetimeoffset, and (SqlType)SfType.Variant equal the new members, and that no new value collides with an existing one.